The engine serializer still decides which locations are production locations by testing for the block-model location type. Locations are now categorised as mining or fill, so mining locations need to be the ones that count as production locations. As things stand they are left out of the production location names in the schedule definition, and no engine production locations are built for them, so their material never gets scheduled. Production locations should come from the mining location type, and fill locations should keep working as they do now.

The serializer makes two decisions based on the block-model location type. When it fills `definition.ProductionLocationNames`, it takes `MiningLocations` whose `LocationType` is `BlockModel`, sorts them by name, and keeps the names. `CreateProductionLocations` then walks `schedule.Locations` and only builds a `ProductionLocation` for entries with that same `BlockModel` type. The location model now uses a `Mining` type for these locations, so the `BlockModel` test is out of date. I need to switch both checks to `LocationDefinition.LocationTypes.Mining` and rewrite the comment to say "mining" and "fill" instead of "block model".

Both places have to use the same predicate. If the name list and the created locations disagree, the engine would see names that have no matching production location. I'm not adding a mapping layer that treats old `BlockModel` values as `Mining`, because the enum itself is being reorganised. I still need to check whether `BlockModel` still exists anywhere else in the codebase, for example in loading older scenarios or in the UI, since those probably have to change together with this.

The fill filter and the stockpile and process lists stay exactly as they are. A test should build a scenario with one mining location and one fill location whose names are out of alphabetical order. It should then check three things: `ProductionLocationNames` contains only the mining location, `FillLocationNames` contains only the fill location, and `CreateProductionLocations` returns exactly one `ProductionLocation` with the same name, carrying the `Active` flag and spatial properties from its definition.